Saving a battle formation and applying it again does not work whenever the team includes an NPC or a unit controlled by another player. The saved formation can contain empty entries, NPCs are saved under one id but looked up under another, and the controlled unit's saved slot never finds its unit, so the apply step refuses or breaks. A saved formation should round-trip for any team, still applying all or nothing, so players get back the positions they chose.

Today GetFormation sizes its node array to every unit but only writes nodes for units that are not controlled, and the index still advances for controlled units. The array can therefore hold nulls, which probably break serialization of the saved formation and would fail in TryApplyFormation as soon as it reads maidid from an entry. The controlled unit's position goes into fmt.pos, but nothing here sets pos to -1 when no unit is controlled, so its value then depends on the field's default, which I still need to check. GetFormation keys NPCs by m_cardID and everyone else by m_guid, yet TryApplyFormation compares every node only with m_guid. NPC nodes match only a unit whose guid equals their card id, and the re-added controlled node with maidid -1 matches only a unit whose guid is -1.

I will advance the index only when a node is written, shrink the array to that count, and start pos at -1. In TryApplyFormation I will match every node through one key. That key is -1 for a controlled unit (m_playerID differing from m_ownerID), the card id for an NPC, and the guid for anyone else, so it mirrors how GetFormation stores them. The controlled test has to stay the same as the branch condition GetFormation uses, and I should confirm that it does. I prefer fixing the matching key to storing NPCs by guid, because the existing comment says NPCs are stored by card id on purpose. Two NPCs with the same card id would still collide, and that is worth a note.

The two passes, existence check first and then assignment, keep the all-or-nothing behaviour. A test should check that a plain team round-trips. For a team with an added NPC and a controlled unit, it should check that a deep-cloned save holds only the uncontrolled ids with the NPC's card id, that a changed pos moves the controlled unit, and that an unknown maidid leaves every position untouched.